In the speech-handling part of the main loop, the recognized text is held in a local named `str1`. The name says nothing about what the value is, which makes the block harder to read. Give it a meaningful name and leave behavior exactly as it is.

When speech is on, the sensor isn't listening, and a `SpeechRecognizer` exists, the loop calls `ReadSpeech()` and keeps the result in `str1`. If that is non-empty, it does three things: shows it in `StatusLabelWord`, sets the label's border, and appends it to `textWords` with a comma separator, clearing the box once its length goes past 32000. It then hands it to `RunWordProgram`. The value is the recognized word, so I'm calling it `word`. That matches how it's used, including the call to `RunWordProgram` and the word log.

This is a purely local rename. I only need to update the declaration, the null check, the label assignment, the append and the call, and nothing outside this block. The conditions, the 32000 limit and the comma logic stay as they are. No new test is needed. Existing behavior around word display and dispatch should stay identical, and a build confirms that no stray `str1` reference is left.